Clicking Forward while a dialogue line's entry is still animating replays that line's avatar entry before it snaps to the end. A click during the entry should finish the current line's entry and show its text, without playing the entry again.

When Forward is clicked while plotBusy is set, the handler calls StartCoroutine("DoDialog"). plotCount has not moved yet, so this starts the current line's entry a second time. Only after that does it complete every running DOTween tween, with callbacks. The replay is the bug. The coroutine already in flight should be stopped, not restarted. So I will use StopCoroutine("DoDialog") and keep the forced completion of tweens, which finishes the entry. That complete-all also hits tweens in other views, as the comment notes, but I am leaving that as it is. The complete delegate reads plotList[plotCount] only when the entry ends, not when DoDialog starts. If plotCount moves before then, it would play the wrong text. I will have it use the plot local captured for that line, so the text always matches the line whose entry just finished.

A test should check several things. A click within half a second of a line's end does nothing, because Forward is hidden then. A click 0.3 seconds into the next line's entry must not log "头像进入对话". After the run, Dialog0 is hidden and Dialog1 is shown. For the test to capture console output, the Log helper in ComponentTests needs to become internal.